When the level finished screen with coins is shown a second time, the winning box does not come back looking right. It can stay faded or sit at the wrong place among its siblings. Each show should start from the box's real starting look.

Right now OnEnable reads winningBoxRc.background.color.a into backgroundAlpha and the box's sibling index into siblingIndex every time the component is enabled. The outro fades the box and reorders it, and refresh restores both from those fields. The trouble is that a later enable happens after an outro has already run, so OnEnable records the faded alpha and the changed index as if they were the originals. From then on, refresh puts back the wrong values. I could capture these values in init or Awake instead. A flag guarding OnEnable is smaller, though, and it keeps the capture where it already sits.

With the fix, the first enable records the values, a bool named originalsCaptured is set, and every later OnEnable still calls base.OnEnable() and then returns early. A test should run a won round with its outro, disable and re-enable the screen, run refresh, and check that the background alpha and sibling index match what they were before the first outro.